The comments in the child-ordering block say the list ends up youngest first and that the limits follow a youngest-first order. The loop actually keeps the earliest birth date, so the order is oldest first. Anyone checking which child gets which limit is misled, so the comments should describe the real order.

The selection loop starts the upper bound `vMaximo` at 1 January of the year after `HAPFDeclaraciones.AnnyoActual`, with `vdFecMinima` set to 01/01/1900. On each pass it lowers the bound to every earlier birth date it finds. So the date it keeps is the earliest one, and the children come out oldest first. The comment above the loop claims the opposite: that it keeps the latest date below the bound and gives a youngest-first list. The comment before the `viVueltaVuelta` branches repeats that claim when it says which position gets which limit. Positions 0 to 3 get the first four limits, and every child from the fifth on gets the fifth limit, so the order decides which child gets the shared last limit.

I am only correcting the wording, in both places, so that it matches what the loop does. I am not reversing the loop. Which order the limits are meant to follow is a question for the rules behind these declarations, and it probably needs a separate check. That makes this a comment-only change, with no runtime effect and nothing for a test to cover.